Several gameplay behaviours in the rest-of-game tests are wrong or unpinned. After the turret scene loads a second time, the turret can still use the first load's destroyed bullets and splash target. A turret facing just left of a target just right of it swings almost all the way round instead of a few degrees. Candies leaving the drain stay without gravity. A resized mesh can be culled because its bounds do not follow its vertices. Each of these should behave correctly and be covered by a test.

SplashTarget keeps a static list that each target joins in Awake, and nothing ever removes it. GetClosest seeds its answer with splashTargets[0]. After a scene reload, that first entry can be a destroyed target from the earlier load. I want targets to leave the list in OnDestroy, and the search to start from null so it returns null when no target is left. Bullet.Spawn probably has the same stale-pool problem, and that still needs a look. The test loads TurretScene(2), clears the captured bullets and target, and loads it again. It then asserts that GetClosest and Bullet.Spawn return the new scene's objects.

ShootingMachine lerps raw Euler angles. Going from a yaw of 350 toward 10 therefore runs back through 180 instead of across 0. A quaternion Slerp keeps the same per-frame fraction, Time.deltaTime * rotationSpeed, but takes the short way round. The test places a target 10 degrees right of the turret, starts the turret at 350 and drags for three frames. It then requires the yaw to be within 10 degrees of 0, using DeltaAngle so that wrap-around at 360 doesn't fool the check. A Lerp would fall well outside that range.

Drain switches Unity gravity off when a candy enters, but never switches it back on when the candy leaves. The exit handler should restore useGravity, so the existing exit test also asserts candy.useGravity. I'm also moving the force loop to FixedUpdate, because it applies physics forces. For the resizable mesh, comparing only vertices misses the culling problem. I'm adding a check that bounds.max equals the moved corner, which probably means the mesh code needs to recalculate its bounds.